There is no named value for how a workflow sub-route moves on. Callers compare its PROGRESS_MODE, which comes from CAN_FORWARD, against a bare 0 when the sub-route proceeds without the owner acting. They need a readable name for that case. The existing Route enum holds only an unclear SubRoute = 1.

Today Route is an enum with a single member, SubRoute = 1. Its summary says the values are named the way callers name them and that spellings are aliases. Nothing in it describes a sub-route's PROGRESS_MODE. That column is set from CAN_FORWARD and is 1 when the owner may forward the sub-route. I want callers to be able to write Route.SubRoute.ProgressMode.WithoutOwnerAction, with the value 0, instead of a literal.

I could add another member to the flat Route enum, but a progress mode is not a kind of route, and mixing the two would blur what the numbers mean. Instead I turn Route and SubRoute into static classes that only group names, and place the ProgressMode enum inside SubRoute. This removes the old Route.SubRoute enum value, so I still need to search the solution for any use of it and update each one. Only the 0 case gets a name for now. A check should confirm that WithoutOwnerAction equals 0 and that every caller still builds.